The add-in's SignalR websocket client drops requests when the hub packs several records into one websocket message. Only one invocation comes through, or the message fails to parse, so Revit requests such as listing views go unanswered. Disposing the client while it is still trying to connect is also unreliable. Tests currently reach into private fields just to shut the socket down so the test host can exit. I want every invocation record in a message delivered to its handler, and disposing the client to work cleanly at any time, including mid-connect.

Today the message subscription in DtoWebsocketClient takes the whole text frame and strips the record separator with FromSignalRMessage. It parses the result as one JSON object, checks that the type is an invocation, and hands it to HandleInvocationMessage. SignalR can batch records, for example an invocation, a ping of type 6 and another invocation, each ended by the separator. Stripping the separators fuses them into invalid JSON, and at best one record is seen. The fix is to have FromSignalRMessage split on the separator with empty entries removed and return an array. The subscriber then loops, skipping non-invocation records with continue rather than returning. Other callers of FromSignalRMessage probably need a look, since its return type changes.

Disposal is the second problem. Dispose walks the disposables list and disposes everything, but Pinging is a Task that the connect loop adds while it may still be running. Disposing an incomplete Task throws, and the connect loop can add to the list at the same moment Dispose iterates it. I'll lock on disposables in both places and skip any Task that has not completed. The connect loop should check Running, not StartedAndRunning, so that it stops once Running is set. Making the class itself responsible for shutdown is better than the existing test's approach of setting Running and disposing the inner websocketClient by reflection. That reflection is fragile, and it bypasses the ping loop.

The existing hub route test then only needs to dispose the DtoWebsocketClient it gets from DtoRevitHubClient. It still has to reach that field by reflection, because the field is private.

For the new test, I create a client against a free port with nothing listening, so it stays in the connecting state, and register a receiver with a RevitRequest method. I push one text message into the underlying client's received subject containing two invocations with a ping between them. I assert both endpoints arrive in order. The using block then disposes the client while it is still connecting, which pins down the dispose path.